The engineer bear's code uses terse local names such as `cc`, `pc` and `mc` for the healed character, its heal effect and the mine being cleared. These names make the healing and demining logic harder to read and review than it needs to be. The same pattern appears across the other bear classes, along with a misspelled method name. I want these locals to have descriptive names that say what they hold, so the code reads plainly. Gameplay must not change: healing, the heal effect, the heal trigger and mine clearing should all behave exactly as before.

The engineer has three spots with cryptic locals. In the healing loop, a raycast hit on the BEAR layer with a `CapsuleCollider2D` yields a `CharacterController` called `cc`. The code asks it for its HEAL `ParticleController`, held in `pc`. If there is none, it instantiates the heal object, parents it to the hit transform, plays it and registers it with `SetEffect`; otherwise it refreshes the play time. Then it calls `Heal`. The trigger check does a similar lookup and fires `SetTrigger(0, true)` when `HP / MAX_HP < 1`. The demining branch fetches a `MineController` as `mc` and destroys its game object. The two-letter names say nothing about role; in the heal block especially, `cc` and `pc` are easy to mix up.

I'm renaming by meaning. The hit character becomes `bear`, since both lookups run against bear colliders. The particle controller becomes `effect`, and the mine controller becomes `mine`. This matches the companion cleanup elsewhere: `ch` becomes `character`, `Vx` becomes `velocity`, `cc`/`fs` in the cannon get real names, and `Sceletal` is corrected to `Skeletal`. I'm only renaming, not extracting helpers or restructuring the heal branch. That keeps this review trivial to verify as behaviour-neutral. Structural work would muddy that.

The main risk is name collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to confirm the surrounding methods declare no other `bear`, `effect` or `mine`. The existing `effect_obj` is a distinct name and is fine. If a field shares one of these names, the local will shadow it. That compiles, but I should check nothing in these blocks meant the field. In the heal block, `bear` is dereferenced by `GetEffect` before the later `bear != null` check. The rename carries that ordering over unchanged, and it deserves its own follow-up rather than being mixed into a rename.

Since behaviour should be identical, the check is that the project compiles cleanly. A play-through should also confirm three things: healing still spawns or refreshes the heal particle on a damaged bear, the engineer still triggers healing only when a nearby bear is below full HP, and demining still removes the mine and enters `DEMINING`.